The plugins keep state in static fields that every instance and thread shares. The chat plugin's cache of entity primary-name fields is a plain dictionary, so concurrent plugin executions in one process can corrupt it or throw. The cache has to stay shared and be safe for concurrent use.

The doc comment on _primaryFields says it is a static cache shared by all instances, keyed by entity name, so metadata is requested once per entity per process. The platform can run several executions of the same plugin at once, and a Dictionary read while another thread writes to it is undefined: lookups can return wrong results or throw. Making the field per-instance would throw away the once-per-process benefit. Wrapping every access in a lock would work, but ConcurrentDictionary gives the same safety with less code. GetPrimaryName still needs a look: if it calls Add, that will not compile against ConcurrentDictionary and should become an indexer assignment or TryAdd.

Two threads can both miss the cache and both fetch metadata. That is harmless, because they store the same value. The related work moves the tracking plugins' static configuration maps to instance fields, since those hold per-step configuration rather than shared cache data, and it disposes the web responses. A test should check that each registered step keeps its own configuration. Concurrency on the cache itself is hard to pin down in a unit test.